The uninstall feature's status vocabulary is vague. Step, product and plan states use names like "Skipped", "UninstallFailed", "Uninstalled", "Uninstall" and "Skip", and these don't say what actually happened. A step that found its product already gone looks the same as one skipped by choice. The states should say plainly what they mean: already absent, broken, absent, included, needs manual review. That way progress reporting, preservation checks and the plan view all read correctly.

The orchestrator has three predicates that depend on these enums. IsComplete counts a step as done when it is Succeeded or Skipped. IsProductPresent treats a product as still present when its state is Installed or UninstallFailed. The preservation check treats any product whose state is not Uninstalled as still there. The execution loop already calls stateMachine.MarkAlreadyAbsent when a product is gone, so the step status it produces is probably AlreadyAbsent, not Skipped. If IsComplete keeps testing for Skipped, the progress count would leave those steps out. I'm renaming the enum members in Core and updating every consumer rather than adding aliases, because keeping both names would let the two drift apart.

The meaning has to stay the same. Broken takes the role UninstallFailed had: an entry that is still on disk and must still be targeted. Absent replaces Uninstalled as the one "gone" state. The MainViewModel plan rows need the same rename (Include, ManualReview), and the scanner, state machine and rules still need checking for old member names. Tests should pin three things: a missing product counts toward completion, a broken product is still acted on, and a preserved product is only reported missing when it is absent.